The guild factory's awakening fusion cannot be built on today's data layer. All the awakening data manager keeps from the fusion items table is a set of ids, and it treats every id in that set as "an item the fusion makes." That is the wrong reading. That table lists what one fusion consumes, with quantities. The per-factory-level limits and costs (contribution and gold) are never loaded at all. The fusion panel and its request flow need to know what a fusion takes, in what numbers, and what it costs at the current factory level. "Is this a fusion product" should mean the one output item the main config names.

At the moment JuexingDataManager.Init reads the fusion items table and copies only each row's dwID into a HashSet. IsFusionItem then answers by membership in that set. Two things go wrong. The rows' dwNum is discarded, so nobody can ask how many of an item one fusion needs. And the meaning is backwards: those rows are the inputs, while the single output item is already configured in the main conf under JUEXING_FUSION_OUTPUT_ITEM_ID. On top of that, there is no loading at all for the per-level fusion table, which holds dwFamilyBuildingLevel, dwContributionCost and dwMoneyCost.

I'll keep the input rows whole, as an array in table order, and load the fusion table under a new config path in the same way. An array suits both uses. The input list gets iterated for the panel and for enough-items checks, and the level table is small, so a linear scan by dwFamilyBuildingLevel costs nothing. A dictionary keyed by level, the pattern used for mLevelConf, would also work. But callers want the rows in table order as well, so I'll return the array and search it. GetFusionData returns null when no row matches the level, and callers must handle that. The manager layer plans to treat a missing row as zero cost and as a reason to refuse the request. Both fields start out as empty arrays, so calls made before Init see nothing rather than null.

IsFusionItem changes to compare against the main-conf output id. It has to guard against itemId being 0. GetMainConfUintVal returns 0 when the key is absent, so without the guard a zero id would match an unconfigured output. Every current caller of IsFusionItem probably needs checking, since the meaning moves from "in the items table" to "is the output." The JuexingManager side adds the fusion-info and fusion-item request events, along with helpers for per-item need, cost and output item, all built on these getters.

Tests should pin down these cases. IsFusionItem(0) is false even when the output key is missing. Only the configured output id returns true, and an input id returns false. GetFusionData finds the exact level and returns null for a level the table lacks. The input array keeps each row's dwNum.